A Connect call with a malformed IP address throws, but it leaves a socket behind. For UDP that socket stays bound, so fixing the address and calling Connect again on the same object fails. Earlier unconnected sockets are also dropped without being closed. A failed Connect should leave nothing behind, and a retry with a corrected address should succeed.

Right now Connect builds a new Socket based on PortType, creating a Stream/Tcp socket for TCP and a UDP socket for ETHERNET_UDP. Only after that does it call System.Net.IPAddress.Parse on IPAddress. A bad string therefore throws after the socket exists. The test's failure mode suggests the UDP socket is bound by then, though I still need to check exactly where the bind happens. On top of that, theSocket is simply overwritten whenever Connect finds it null or not connected. Connect never closes it. Disconnect deliberately leaves TCP sockets allocated "until Connect replaces them", so those leak too.

I'll move the Parse to the very start of the block, before any socket is made, so a FormatException can't strand anything. Then I'll call theSocket?.Close() before assigning a new one. That covers the null first-Connect case and the leftover TCP and UDP sockets alike. Closing an already-closed UDP socket should be harmless, but I want to confirm that. I also need to update the field's summary and the Disconnect comment to say Connect closes and replaces the socket. The test should set a bad address on a UDP comm and expect FormatException, then fix the address on the same object and expect Connect to return 0.